The map's level layer starts shifted to x 2 whenever we return from GameScene with more than three levels open, even after a loss, where nothing slides it back. It should start shifted only after a won level, so the slide-back animation runs only when it belongs.

Right now MapManager spawns the LevelLayerManager, parents it to mapLayer, and sets its position to x 2 when OpenLevelId is above 3 and LastScene equals "GameScene". The comment says the offset exists so moveLevelLayer can slide the layer back to 0 after a win. The condition, though, checks for any return from the game scene, not for a win. After a loss or a quit, the layer probably stays offset. The fix is to key on LastScene being "WinScene" instead, so the offset matches the case the slide is meant for. The threshold of 3 stays the same.

I still need to confirm that the win flow really records "WinScene" as LastScene before the map loads. That is probably handled in other files. Nearby map tests now check that the play button enters nothing when the player has no gems. A test here should pin down two things: the layer is at x 2 after a win with more than three levels open, and it starts at its normal position after returning from GameScene.